The program cannot start on the Linux/Mono test machine with MariaDB. It reads its SuClient.ini settings through a Windows-only API call, and the connection string it builds uses a provider-style form that a MySQL/MariaDB connection does not accept. The shared library reaches these settings through the connection class by ProgId and needs the settings reader to be callable from outside. We want the program to read SuClient.ini the same way on every platform, open its connection to MariaDB and show the main window. An unreachable server or port should simply fail the connection.

Right now ClientSetupRead is Private and calls GetPrivateProfileString on appPath plus "\SuClient.ini". It uses an 80-character buffer and " " as the default. That API does not exist under Mono, so no setup value can be read. The library's DbConLoad and ComNameSeek create the class by ProgId and call ClientSetupRead late-bound, so the method also has to be Public. The connection string in the connect routine starts with "Provider=MySQLProv;Location=...". That is an OLE DB style string, and a MySqlConnection probably rejects it or ignores the host. It needs SERVER= in its place, keeping USER ID, PASSWORD and PORT as they are.

Instead of adding a platform check or an INI library, I'll read the file with managed code. This keeps the API's behaviour that the callers rely on. Section names and keys are compared without regard to case. A missing file, section or key returns " ". The value is trimmed and cut to 79 characters, matching the old buffer. Lines before the first section header are ignored, and when a key appears twice the first match wins. Quoted values and comments are not treated specially, so I should check that SuClient.ini contains neither. I also tidy the Chr$ call in the AppPath code to plain Chr. It still cuts at the first NUL.

Tests should pin two things down. First, a normal start connects: the program's own connection shows up in the MariaDB process list for the milavia database, and the main window opens. Second, when the port key in SuClient.ini (106) is rewritten to port 1, DbConLoad(False) returns False and does not throw. That test restores the ini file and the shared myCon afterwards. The tests share one connection, so they run one at a time.